The host UI contract does not match what the host side needs to tell the user. The consent prompt gets the wrong details, and status and session notifications don't describe online state or a session starting and ending. Also, "Off" is not accepted as a refine mode. The UI should be told who is connecting and what happened, and the code that uses this contract should build cleanly.

Today `IHostUi` asks for consent through `AskConsentAsync(remoteId, fingerprint, controllerLabel, hasNonTcpRoute)` and reports through `ShowNotice`, `PromptForSession` and `ShowMessage`. These carry transport and fingerprint details, not what a person deciding on a connection needs: the viewer's name and ID, a verification code, and whether the ID was verified. The session callback takes mode and transport strings plus vp8/hardware flags, when the UI really cares whether the session is unattended or resumed. So I'm reshaping the contract around viewer identity: `AskConsent`, `SetOnlineStatus`, `SessionEstablished`, `SessionEnded`. The doc comment must name the new consent method. `Form1` and the agent that calls these probably need a look so they match.

The parameter meanings change, not just the names, so a forwarding alias in `Form1` would not be enough. For `RefineMode` I'm adding `Off` as an alias of `None` rather than renaming it. That keeps value 0 and any existing `None` users working. One catch: a switch can't list both `Off` and `None` as cases. Tests should pin that `Off` equals `None`, that a fake `IHostUi` builds against the new members, and that consent is asked only when `CanAskConsent` is true.